When switching between sections of the project page, the previously active section is remembered only as its display name. Page filter state is saved under that raw text, and the Visibility check converts it back on every switch. A label that does not match a known section can still be saved as if it were one. Section switching should track real sections, and unknown labels should save nothing.

In the section-change setter, `_previousSection` holds a display-name string. I call `SavePageFilterState(_previousSection ?? oldFilter)` with whatever text is there. Then I run `ProjectSections.TryFromDisplayName(_previousSection)` just to compare against `ProjectSection.Visibility`, and I store the incoming `value` string verbatim. The string-to-section conversion happens at use sites rather than once, so an unrecognised label flows straight into saved page state. I'll resolve once, at assignment: `_previousSection` becomes a nullable `ProjectSection` set from `TryFromDisplayName(value)`. The Visibility check then becomes a plain equality. For the outgoing save I prefer the tracked section and fall back to resolving `oldFilter`. When neither yields a section, I skip the save instead of passing junk.

`SavePageFilterState` probably has to take a `ProjectSection` now. Its callers and the restore path still need a look to stay consistent. A couple of usings here look unused and can go. Tests should check three things: state saved on leaving a section comes back on return, an unknown display name saves nothing and leaves `_previousSection` null, and leaving Visibility still resets isolation.